When a race ends, the end-of-race screen with the "Next Track" button shows no result text, so the player never sees who won or their time. In single-player, the finishing time is also never saved as a track time. Both should happen when the finish screen appears.

In `GameGUI`, the finish branch of the GUI draws the navigation buttons, ending with "Next Track" under `rightSkinPS3`, and then restores `GUI.enabled`. It draws no message, and nothing there records the run. Now that `EndSensor` sets `winner` and `GUISettingss.isEndReached`, there is a real result to report. I'll reuse the existing `DisplayMessage()` text and draw it twice above the buttons. First it goes in `messageBlackPS3`, offset by 2 pixels, and then in `messageSTylePS3`, giving it a drop shadow that matches the other PS3-styled labels. Both draws happen after `GUI.enabled = true` so the text is never greyed out.

For saving the time, I'll start the existing `UpdateTrackTime()` coroutine only when `GUISettingss.gameMode == 0`, so other modes don't write times. `OnGUI` runs several times per frame, so starting the coroutine here fires it repeatedly. I still need to check whether `UpdateTrackTime` guards against running more than once. This also relies on the "»" separator fix for `TrackTimes` in the loaders. A test should confirm three things: the shadowed message appears on finish, gameMode 0 stores exactly one time entry, and other modes store none.